Loading missed-call history works today only through a hand-written closure object wrapped in an async delay. That makes the missed-call path hard to read and hard to keep in step with the rest of the message storage code, which is moving toward plain, readable async helpers. The missed-call workflow should read like ordinary code and behave exactly as before.

Right now `loadMissedHistory` builds a `MissedCallHistoryWorkflow` object from `offset` and `stream`, casts it to an `FSharpFunc<Unit, FSharpAsync<Unit>>`, and hands it to `DefaultAsyncBuilder.Delay`. The comment says it follows the same rules as `loadCallHistory`. I want `MissedCallHistoryWorkflow` to be a method that takes the same two arguments and returns the `FSharpAsync<Unit>` itself, so `loadMissedHistory` only forwards to it. That method probably lives in another partial part of `MessageStorage`, which already has `Then` and `Value` helpers for chaining asyncs.

The main risk is timing. Today `Delay` means nothing runs until the async is started. The new method has to keep that: it must not query storage or push to `stream` while the async is only being built, or calling `loadMissedHistory` would start the load too early. A test should check that nothing reaches the stream before the async runs, and that a run with a given offset sends the same missed calls as before. I'm also adding a `PeerInfo` alias to `Messenger.Shared.Storage.Types.PeerInfo` at namespace level. The code that now shares this namespace probably refers to `PeerInfo` by its short name, and the alias points that name at the shared storage type.